The model configurator misbehaves in three ways. When a model's shots fail to load, the form closes itself from its constructor and leaves callers to check whether it was already disposed before showing it. When the selected ROI finds no sealer, processing throws and the ROIs after it are not plotted. Clicking an image can also pick an ROI taught at another timing. The form should instead close cleanly once shown, keep plotting, and select only ROIs of the current timing.

ExitWithError shows the message and calls Close right away. It runs before the window handle exists, and there Close disposes the form. So the caller in the main form has to test IsDisposed before ShowDialog, and the test helper does the same before Show. I want the form to open and close through the normal path, so I hook Close onto Load. ShowDialog then returns Cancel and the using block still disposes it, and I can drop the IsDisposed checks from both callers. A test should run ShowDialog on a broken model, expect Cancel, and check that the error message was still shown.

In the drawing code, only the selected ROI stores its min and max sealer lengths for AutoThreshold, starting from sealers[0]. With no sealers that index throws, the caller only logs it, and the ROIs after it never get plotted. I guard the seed and keep the previous thresholds when nothing is found, rather than resetting them to some made-up value. The test should use two ROIs, shrink the selected one so it finds nothing (Step 200), and assert the graph still has its points. The click lookup in the image views matches on camera and region only. I add the same timing window against _crrTiming, with Global.Setting.MaxTimingError, so an ROI from another shot is not picked.